Creating a project in a folder that already exists has two problems. First, if the .efproj file is already there, for example because the solution file was lost and the user creates the project again with the same names, the new solution file lists no project. Opening it gives an empty solution. Second, when creation fails, the code deletes the whole target folder, even one the user already had. Any files the user kept there are lost. The solution file should still list the existing project, and a failed creation should never delete a folder that existed before the attempt.

CreateSolution builds the solution tree in one try block, and any failure sets result to false. The rollback at the end then deletes solutionLocation whenever that directory exists. Both branches that resolve solutionLocation create it only when Directory.Exists returns false. So the code already knows, at that moment, whether the folder is new. That knowledge is not kept, and the rollback cannot tell a folder it made from one the user named because it already had content. In project-only mode solutionLocation is the project folder itself, so a pre-existing folder full of the user's files can be wiped.

I'll add a local flag, solutionLocationCreated. It is set to true right after each Directory.CreateDirectory(solutionLocation), and the rollback requires it before deleting. I considered tracking each file or subfolder that was created and undoing just those. That is much more work and easy to get wrong, given how many folders and default files this method makes. The flag fixes the destructive case at low cost. The trade-off is that a failed run inside an existing folder may leave partial artifacts. That is far better than deleting user data. The doc summary and the comment above the rollback need updating to say the folder is removed only when this call created it.

The second problem is in the "Create project file" region. When File.Exists(projectFileName) is true, nothing in that block runs, including the code that adds the project's entry to solutionNodeList. The .efsolu written afterwards then lists no project. I'll add an else branch, guarded by useSolutionExplorer just like the existing solution-level entry, that adds a "directory" SolutionNodeItem with Assist.CreateRelativePath(solutionLocation, projectFileName). The existing .efproj is still left untouched. The comment above that block should describe the new behaviour. I should check that the relative path I build matches the form the normal path produces, so that LoadProjectSolution resolves it the same way.

Edge cases to consider: a rerun where the solution folder exists but the project folder does not. Here the flag stays false, so nothing is rolled back. A failure before either CreateDirectory call also leaves the flag false, so nothing is deleted. A failure after creating a fresh solutionLocation still removes it fully, as today.

The test should do two things. First, create a project with a solution folder, delete the returned .efsolu, create again with the same names, then load it and assert that a Project-type solution appears. Second, pre-create a folder containing a user file, place a file where the project folder would go so creation fails, and assert that CreateSolution returns false and the user's file survives. Failure paths show message boxes, so the test needs something to close modal forms automatically.